The NTFS quote-history store no longer builds against the current Alphaleonis filesystem library, probably because the transaction-taking file and directory calls it relies on are now reached under different names. Symbol rename and delete, and the other transacted file work in the store, must build again and keep the same all-or-nothing behaviour, so a failed operation still leaves nothing half done.

The rename path calls Directory.Move with a KernelTransaction and commits, counting on the move to fail if a folder for the new symbol already exists. The delete path calls Directory.Exists and then Directory.Delete(transaction, path, true, true) in one transaction, so the check and the recursive delete, read-only files included, are atomic, and it returns true after the commit. These transaction-taking overloads probably no longer resolve, so I switch each call to the library's explicitly transacted counterpart and keep the arguments the same. I could fall back to plain System.IO or write a small wrapper, but plain calls would lose the atomic check-then-delete and the rollback on a failed move. A wrapper adds a layer for what is only a naming change.

The same renaming applies elsewhere in the store: creating folders, reading, writing and deleting files under the inner transaction, and writing and reading the cache file. I also drop the using for QuoteHistory.Core here, and that one plus Common.IO in the sibling files, since they are probably unused now. Tests should check three things. A rename onto an existing symbol folder must fail and leave the old folder in place. A delete must remove read-only files and return true. A transacted read must see bytes written earlier in the same uncommitted transaction.